Boosts the player buys before a stage do nothing once the stage runs. Score, EXP and coin boosts, whether percent or flat, are picked on the way in, but kills earn the same as without them, and the stage's final record does not reflect the flat amounts. The player's level and equipped-skill score bonuses should also count toward each kill's score. The wanted outcome is that the local player's boosts and bonuses change what kills earn and what the final record holds, so that the results screen can show the boosted lines.

Today `Stage` has `ScorePercentBoost` and `XpPercentBoost`, both starting at 1f. During setup it loops over `GameManager.instance.activeStagePlayerConfig` only to find a spawner for each actor type. Each config carries `boosts`, but the stage never reads them. So unless other code sets these fields, and I still need to check that, they stay at 1. `StageEnded` fills `FinalPlayerRecord` with victory and stars, and no flat bonus is ever added.

I'll have the stage keep the local player's boosts. In the same setup loop, when `config.actorType` is `localHuman`, I pass its boosts to a small setter, because only the human's purchases should count. The setter stores the array, falling back to an empty one if it is null. It then rebuilds `ScorePercentBoost` as 1 plus `Constants.GetScoreBonusFromExp(PlayerData.Instance.Exp)` plus `PlayerData.Instance.GetAllEquippedSkillsScoreBonus()`. A `PointsPercentBoost` adds its `boostVal - 1f`, so percent bonuses stack additively rather than multiplying. An `EXPPercentBoost` sets `XpPercentBoost` directly to its value. Percent boosts belong in these multipliers because they should apply at each kill, and the kill handler probably already reads them.

Flat boosts are different: they are one-off amounts, so I add them in `StageEnded` after stars are computed. `PointsFlatBoost` is added to score, and `EXPFlatBoost` and `CoinsFlatBoost` are cast to int for exp and coins. Adding them at the end keeps them from being scaled by the percent multipliers. The boosts field starts as an empty array, so a stage with no local human, or one that ends early, still runs that loop safely. The results window lines for boosted EXP and coins, and the level-bonus line, live elsewhere and need to read these values.

A test should start the stage with a 1.5 EXP percent boost and a 100 flat coin boost. It should check that `ScorePercentBoost` equals 1 plus the level bonus at zero EXP, then kill the nest and end with a win. It should assert that EXP is boosted and coins are the nest's coin value plus 100. It should also assert that the results screen shows the boosted detail lines and the level line.